The boss info panels carry casts that do nothing: the `(int)` on `TimeSpan.Minutes` when formatting the remaining time. These clutter the code and draw redundant-cast warnings. I want them gone, with the displayed countdown text exactly as it is today.

In `BossInfoLarge_MB`, when `GameDataHelper.GetBossTime(Data)` gives more than zero total minutes, the text shows either hours and minutes (at 60 minutes or more) or just minutes. The minutes-only branch casts `TimeSpan.Minutes` to `int`. `Minutes` is already an `int` component, so the cast changes nothing and only adds noise. I am dropping it and leaving the format strings, the `>= 60` threshold and the hours branch as they are, so the rendered text stays the same. The same formatting lives in `BossInfoSmall_MB`'s chat box text, and I clean it the same way so the two panels stay consistent.

That small panel also casts `obj` to `DBossInfo` before `SetProp`, right after an `is` check. `SetProp` probably takes a plain object, so passing `obj` directly should behave the same, but I should confirm its signature. No new behavior needs testing. A quick check that both panels still show identical strings for durations under and over an hour is enough.